The egg-hatching screen code is cluttered with redundant casts. Every access to the shared game data casts `Singleton<GameData>.Instance` back to `GameData`. Loading the hatched pet's animator controller also appends an empty string to the resource path and keeps a throwaway local variable. This noise makes the draw-result flow harder to read and review. It is also inconsistent with the cleanup being applied to other views in the project. The file should read plainly while behaving exactly the same: same frame-rate choice, same waiting loop, same error message path and same pet animation.

In `EggGet`, `Awake` picks the target frame rate from `highQualityOn`. `waitDrawPet` loops every two seconds while `waitdrawPet` is set. Once it stops, the coroutine shows the egg error message if both `drawPetID` and `drawCoin` are zero. Otherwise it activates the pets, stores `drawPetID` into `EggUI.randomPet`, instantiates the controller at "Animation/Controllers/pet" plus that id, and triggers "Egg". Each of these reads goes through `((GameData)Singleton<GameData>.Instance)`. The generic singleton's `Instance` is presumably already typed as `GameData`, so the cast is an identity conversion. I should confirm that `Instance` is declared as `T` and not `object`. The edits to the other views rest on a different point: there the dropped casts are `(float)`, `(int)` and `(object)` conversions on values, not casts of `Singleton<UserInfo>` or `Singleton<GiftBoxInfo>` instances.

I drop the casts and write `Singleton<GameData>.Instance.field` directly. The `+ ("")` on the resource path adds nothing, because concatenating an int with a string already yields the same string. I also assign the instantiated controller straight to `runtimeAnimatorController`, since the `contr` local is used only once. I keep the `(RuntimeAnimatorController)` cast, because `Object.Instantiate` on the untyped `Resources.Load` result returns `Object`. I also leave `(int)ConstantEnum.MsgType.PET_EggError`, because `msgType` is an int and an enum needs an explicit conversion. I am not switching to the generic `Resources.Load<T>` here; that is a behavioural-API choice beyond this cleanup.

Nothing should change at runtime. A check worth pinning is that hatching with a known pet id still loads "pet" followed by that id. The zero-pet, zero-coin case should still route to `OpenMsgView` with the egg error type. The project should also compile cleanly, which proves the casts were redundant.